The portrait font test card leaves off its final characters. When the run of characters ends with a line that is not full, that short last line ("yz{|}~") never appears on the printed or previewed card. Every character of the font should show up on the card, or the card cannot be used to check how the font renders.

The portrait font handler builds each line of sample characters in Str. It hands a line to the printer with AddText only once the line is full, then clears Str. When the loop ends, whatever is still in Str is thrown away, so the last short line is lost. The fix is to flush the leftover Str once after the loop, at the same X and with the same font as the other lines. The flush must be guarded by Str not being empty, so that a character set that fills its last line exactly does not add a blank call.

The existing test only checks that each handler draws something, and the lost tail does not fail that. I will move btnFontPotrait_Click to the end of the Drawn list, so that PrintDC probably still holds the portrait card when the list finishes. Then I can crop a band around y 500, from 490 and 30 pixels high, where the short line should sit, and assert that it contains ink. Before the fix that band should be blank. The other jobs in the list are unaffected by the reordering.